The generated diagram script files in Melnoro.Script.Generated carry long lists of using directives and aliases, many naming namespaces the code does not use. Some partial classes also name different Context base types. The files should import only what they need and agree on one base, so they compile cleanly.

In this file, Diagram_efaadbb612c0f5e45a23d13e9875ea79 derives from Melnoro.Script.Context by its full name. It still imports Melnoro.Backup, Callbacks, Condition, Flow, General, Graphs, Localization, Logic and Variables, plus the domain and parameter aliases onto Melnoro.Graphs. As far as I can tell, the body only needs System.Runtime.InteropServices, UnityEngine, Melnoro, Melnoro.Sequence and Melnoro.Gameplay. The extra usings risk name clashes, for example several namespaces that may each expose a Context-like type, and they tie the file to namespaces that may move or disappear.

I trim the list instead of rewriting the class body. I keep the fully qualified base type so nothing depends on which namespace a bare Context resolves to. Other partials of the same diagrams also need their bases aligned on Melnoro.Script.Context, or C# rejects conflicting base classes. One field type also needs a change from global::Sequence to Melnoro.Sequence.ISequence. Before removing anything I still need to check that no type in this file's body relied on a dropped namespace or alias. The real test is that the whole generated assembly compiles with no ambiguous or unresolved references.